In the Play1Script tile-spawning and auto-play logic, some local variables have cryptic names that hide what they hold. One tracks the lowest vertical position found among the black buttons. Another holds a column number and then, later, a full button index. Rename them and stop reusing one variable for both meanings, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

In the block guarded by KTPhim1 and the TGPhim1/TGGiuaHaiPhim timing, kc_Y starts at 99999. It shrinks whenever a button among Button1–Button20 has sprite BlackS and sits lower, so b ends up as the index of the lowest black button. The name kc_Y says nothing about that, so I'll call it lowestY. In the spawn block, g_1 first holds n - 1 + RanDArray[PosRD], a button index. When MotHai[BienChayMau] == 2 it is overwritten with a random column from Random.Range(1, 5), which can be 1 through 4. The loop compares that column against RanDArray[PosRD] and then turns it back into an index. One variable switching between "column" and "button index" is exactly what invites an off-by-n mistake.

I'll make the variable always mean a column, named column, and compute n - 1 + column inline at each GameObject.Find call. The do/while still rerolls while column equals RanDArray[PosRD]. Assigning column = RanDArray[PosRD] first doesn't change anything, because the loop body always reassigns it before the check. The button names built should be the same as before. A test could fix a seed and confirm that the same buttons turn BlackS, including the second-tile path. Nothing else in the file depends on these locals.